In the invoice viewer, document-level charge and allowance sums come out wrong whenever the individual entries do not add up to the document total (BG-22). Today the viewer adds the document total on top of the entry sum, so entries of 10 with a total of 12 show 22. For allowances, entries of -8 with a total of 10 end up displayed as -2. Those figures match neither the entries nor the declared total. The wanted behaviour: keep the entries' own sum, use the document total only when there are no entries, and show the total separately as the extra row that already exists.

Right now, when the document-level total for charges is non-zero and differs from pr_zuschlaege_summe under exact double comparison, the code calls cls_meldungen.p_v_hier_noch_mal_pruefen() and then sets the sum to the sum plus the total. The allowance path follows the same pattern. It compares rounded values, l_dbl_dummy1 against l_dbl_dummy2. Then, whatever the sign of the total, a zero sum takes the total and a non-zero sum gets the total added to it. The result is a figure that is neither the entries' sum nor the declared total, and the later sign handling can even flip it, as in the -8 plus 10 case.

The cause is that "mismatch" is treated as "missing part". When entries exist but disagree with BG-22, the right answer is to keep both numbers visible. Later, near the p_f_abschlaege comparison, the code already compares the rounded absolute entry sum with the rounded absolute document total. When they differ, it adds an extra row carrying the raw total. So the extra row already does the job of showing the discrepancy, and the addition upstream only corrupts the figure.

I want the smallest fix. In the charge path I keep the p_v_hier_noch_mal_pruefen() call, and I replace the unconditional addition with a fallback: only when pr_zuschlaege_summe is exactly 0 does it take the document total. In the allowance path I keep the zero branches as they are and make the non-zero else branches do nothing, using the file's usual "nichts zu enthalten" marker. I considered collapsing the two sign branches, since they are now identical. I leave them alone to keep the change narrow. I also don't switch the charge comparison to rounding. That is a separate inconsistency, and the comments already note it.

There are edge cases. If entries sum to exactly zero but BG-22 is non-zero, the total still becomes the sum, which is the intended "no entries" fallback. That does treat cancelling entries as absent. The later extra-row check for allowances now sees the untouched entry sum, so a mismatch reliably produces the extra row. Before, the inflated sum could still mismatch, which was why the old comment hedged. I need to rewrite that comment and the two explanatory comments so their examples read 10 and -8. Whether p_f_zuschlaege has the same extra-row logic for charges still needs a look in the code that builds it, since the new comment relies on it.

Tests should pin down four cases. Charge entries summing to 10 with a total of 12 give a sum of 10. Allowance entries of -8 with a total of 10 keep -8 and produce one extra row with the total. No entries with a non-zero total take the total and add no extra row. Matching sums stay unchanged with no extra row.